The pause menu sometimes ignores the exit button: a press and release does nothing and has to be repeated. Every press and release after the menu is open should close it. The press that opened the pause must still not close it.

In Update, while neither Start_1p_select nor clicked is set, the gate arms selected_our on the first frame with no exit input. A held input is recorded only once armed, and the next release calls SetPauseOut. The trouble is the else branch: when the gate is armed but nothing is recorded, it calls ResetExitNumber to disarm, and the next idle frame rearms it. So during idle time the gate probably flips between armed and disarmed every frame. Whether a press counts then depends on which frame it starts on, which matches the menu ignoring some presses.

The fix is to drop that else branch so the gate stays armed once set. The opening press is still filtered out, because arming needs a frame with no input first. I don't want to add a frame counter or debounce, since the gate already does that job. ResetExitNumber is probably still called elsewhere, likely on close or reopen, and I need to check that the armed state is cleared there so a later pause starts unarmed. I also update the comment to say the gate stays armed.

A test should open the pause, wait both an odd and an even number of idle frames, then press and release. Both should close the menu. It should also check that holding the opening press and releasing it does not close the menu.